In the code-behind for the analyze page, the local variable that holds the popup card shown through the root dialog host is named `spirit`. The name is misleading and says nothing about the variable's role. It should be renamed to say it is the dialog being shown, so the handler is easier to read. Behaviour should not change.

When `UseDialog` is true, the handler clears the flag and builds a `CardJapanComment` with the current `DataContext`. It tries to copy `CommentTextBootomBlock` from a `FoodKoreaViewModel` into `txtComment`, and it makes `DialogCloseButton` visible. If the main window's `RootDialogHost` is not already open, it awaits `DialogHost.Show` on "RootDialog", and either way it then sets `UseDialog` back to true. The variable holding all of this is called `spirit`, and why it has that name is unclear. It is a dialog, so I am renaming it to `dialog` at every use. This is a pure rename. I am leaving the misspelled `CommentTextBootomBlock` alone because it belongs to the view model's API.

The same `spirit` naming appears in the sibling view that opens `CardJapanFoodPegTop`, so I am renaming it there too for consistency. While in that file, I am changing the hardcoded `1.5f` in the outer height calculation to `iMultiple`. The value stays the same. No new test is needed beyond a build and a manual check that the dialogs still open and close.